When reading the attached accessory fails for any reason, the operation window treats it as removed and clears it. That is only right on ISI machines. On other machines a transient read failure should leave the current attachment in place. Separately, the environment timer tick should stop failing when it renames a thread that already has a name.

Today the attachment refresh wraps the reads in an empty catch. Any exception falls through to SetAttachment with whatever incubatorType and addtionalAttachmentID held at that point, probably their defaults. So a single failed read clears the attachment. On ISI machines that is the intended outcome, because an unloaded attachment answers SYS_SITYPE with an error. On other machine types the error is just a failed read. In the catch I check EquipmentProvider.AttachmentsInformation.FilterMode. If it is not EMachineType.ISI I return early and keep the existing attachment; ISI keeps the old fall-through. Tests should cover a read that throws on ISI (attachment cleared) and on a non-ISI machine (attachment kept).

In EnvironmentTimer_Tick the code assigns Thread.CurrentThread.Name on every tick. .NET throws once a thread already has a name, and timer callbacks probably run on reused pool threads, so later ticks can fail. I set the name only when it is null. A test should show that running the tick twice on the same thread does not throw.